Nothing today checks how walls behave in a battle. A base walled off on two sides should load without the wall prefab reporting null references, because each wall's model needs its tower and wall pieces that its neighbours switch on and off. A marine whose route to the command centre runs through a wall should attack that wall until it falls, then walk on and take the centre. Without coverage, a regression here would break wall rendering or unit pathing unnoticed.

Walls are a building type that, as far as I can tell, the battle tests have never exercised. In the test host, a wall's model needs the tower, wall_x, wall_z, long_wall_x and long_wall_z pieces, each with a mesh, under the object transform so the wall renderer can join them. If any are missing, the battle probably logs "Wall prefab has null references". The host's MapObjectModel prefab builder therefore has to attach a WallProperties with those five parts. Every model gets them, and only a wall's code uses them. The alternative is a separate wall prefab, but the battle class name presumably maps onto the shared model, so adding the parts there is simpler.

For the test, I place the command centre at the origin and a wall line at x = -4 for y from -6 to 6. I also add walls along y = -4 for x from -3 to 6, starting just past the first line. I drop a marine at (-10, 0, -10) so its way to the centre leads through a wall. I capture the log with Application.RegisterLogCallback while the battle simulates, and I clear the callback afterwards.

Assertions: the view initializes and no null-reference message appears. From the battle string, I take the first building that unit 101i0 attacks and check its code is Wall, by indexing buildings with id minus one. There should be exactly four hits, since 4 × 25 = 100 hit points. The wall's destruction ("/De") should come at the time of the last hit, and a later event on building 1, the centre, should follow. That pins both the damage arithmetic and the resumption of pathing after the breach.